The state handlers in the game's finite state machines do not agree on what to call the steps of a state's life. The mission HUD uses Init and End, while other handlers use Update, Finalize, Exit, Cleanup or DeInit for the same moments. Anyone reading or writing a state handler has to work out which spelling a given file expects, and mixed spellings invite mistakes. I want every state handler across the game to use one shared set of names for entering a state, ticking it and leaving it, with no change in game behaviour.

In the mission HUD, each state method takes an FSM.StateStep and switches on it. Init runs the entry work: SendMessageAll with DoingVictory, DoingFail or DoingMissionReport, music through AudioManager.Singleton.PlayMusic, and the banner setup from MISSIONBANNER_TIMING. Tick drives per-frame logic such as PlayerSpawner.Singleton.DidEveryoneDoVictory leading to ChangeState on DelayMissionComplete, or UpdateMissionCompletion. End is an empty case in every handler here. The completion and failure handlers also have a Render case.

The real problem is not in this file alone. Other handlers in the game spell the same steps differently. The lobby menu uses Init, Update and Finalize. The forge submenu uses Init, Update and Exit. The rank and mission selection submenu uses Init, Update and Cleanup. The flying actor uses Init, DeInit and Tick. I still need to read the StateStep enum itself to see how it currently accepts all of these, whether as several names for the same values or in some other way. Either way, a reader cannot tell from one handler what the others call the same step, and a new handler can pick any of them.

I am settling on one vocabulary: Constructor for entry, Tick for the per-frame step, and Destructor for exit. Tick is already what this file and the actor code use, so it stays. Constructor and Destructor say plainly that the step runs once on entry and once on exit, which Update, Finalize, End and Cleanup do not. I could instead keep the old names as aliases next to the new ones, but that keeps the confusion it is meant to remove. If two names shared a value, a switch listing both would also fail to compile as a duplicate case. So the old names go, and every handler moves over at the same time.

This makes the change wide but mechanical. In this file I replace every Init case with Constructor and every End case with Destructor, and leave Tick and Render alone. That includes the braced Init blocks in the countdown and mission-failed handlers, and the case that opens with a comment about what happens when there is no current mission. The menu, submenu and actor files need the same treatment for their variants. The actor code also compares stateStep with == in StatePatrol and StateDead, not just in switch cases, so I have to search for plain comparisons as well. Whatever steps the FSM itself with these values, likely the FSM class's ChangeState and update loop, must emit the new names. That part needs a careful look so that no caller still passes an old value.

Edge cases: the default branch in the forge submenu has to keep working. The Render step in the HUD completion states must still reach its case. The StateDead override calls base.StateDead before checking for the entry step, so the base class must be renamed too. Any handler that happens to leave out a Tick or Destructor case should still fall through harmlessly.

A test should pin down the lifecycle rather than the spelling. When a state changes, the old state gets the exit step once and the new state gets the entry step once, and then Tick arrives every frame. For example, entering the victory state should send DoingVictory exactly once, and the mission-complete state should start its music and banner on entry and not again on later ticks. A build with no remaining references to the old step names is the other check.